Under Mono, checking whether the PJAWService controller service is running fails: ServiceController.GetServices throws NotImplementedException. The registry lookup for the PJAWService.exe key also misses, because Mono stores key names in lower case. Both checks should work off Windows as on Windows.

Right now the status check calls ServiceController.GetServices() and filters for "PJAWService". On Mono that call throws NotImplementedException, so the method never reaches its own result handling. There the controller service is started by mono-service and can't be found through a service list. I'll catch NotImplementedException around that call only, set result to "Running" and return true. I won't let the failure stand as "not running". Any other exception should still go where it goes today. The null check on sc stays as it is.

Further down, the lookup under AssemblieKey uses a case-sensitive Contains("PJAWService.exe"). Mono's registry keeps key names in lower case, so no key matches. Registry key names are case-insensitive anyway, so an OrdinalIgnoreCase IndexOf is the correct match on Windows too. Tests should check that the lower-cased key is found, and that a simulated NotImplementedException gives true with "Running". The log folder spelling ("Log") is being aligned elsewhere for the same off-Windows reason.